In the DifClass routine that sends the trigger count to the DSP unit, the local DifBoard pointer is called portBuffer. It does not hold a port buffer. It holds the DSP driver interface returned by the mode-specific class factory, such as Vesuvius, Krakatoa, Armada, KittyHawk or ONEPort. The misleading name makes the per-mode switch and the BlockSync send hard to read and easy to misuse. Rename the variable to describe what it actually is, with no change in behavior.

Right now the method declares a DifBoard pointer named portBuffer and initializes it to null. The switch on the system mode fills it from the GetDspDriverInterface call on the matching factory singleton: HamClassFactoryVesuvius, Krakatoa, Armada, KittyHawk or ONEPort. It is then passed as the target to HelperFuncs.SendMessageBlockToDspUnit, along with TbsMsg.BlockSync and tc->num_triggers cast to a byte. Nothing about it is a buffer of ports. The comment above the send already calls it "the driver interface for this mode", so the name contradicts both the factory method and the comment.

I'm renaming it to dspDriver because that matches the factory method's name and the comment. A name like driverInterface would also work, but dspDriver is shorter and mirrors GetDspDriverInterface. I'm not touching the type, the null initialization, the default branch or the message send. The only uses are the declaration, the five case assignments and the one call, so they all have to change together. A stray reference would simply fail to compile, which makes the rename low risk.

I should still check whether a later part of the method, such as the second switch on DifTestClass.systemMode, refers to portBuffer. If it does, that use needs the same rename. No behavior changes, so no new test is needed. Existing tests of the trigger send path should pass unchanged: each mode still routes BlockSync with the trigger count to its own driver interface.